In Person, the flames/bubbles/ice body part is kept in two places: a protected field of Person and the inherited `onfire` member, which is assigned at the end of construction. The duplicate reference adds clutter and risks the two drifting apart. Person should keep a single reference to this part, the inherited `onfire`, with the same visual behaviour.

Right now the constructor builds the effect part into the protected field `onfire_part`. It sets that part's offset, adds a flower whose texture is flames, ice when `bag.isfrozen`, or bubbles when `isinwater`, and sets its invisibility from `bag.isonfire`, `isfire`, `isinwater` and `bag.isfrozen`. Only at the very end is it copied into `onfire`, which the comment says `base_motion` uses to show the part. The extra field is redundant, and anything reading `onfire` before that final copy would get nothing. That is probably harmless today, but it is fragile.

I'll drop `onfire_part` and build straight into `onfire`, keeping the offset, texture choice and visibility expression the same. Before removing the field I still need to check whether any subclass of Person reads `onfire_part`, since it is protected, and repoint those uses at `onfire`. I also need to confirm that `onfire` is typed as a Bpart, or something that exposes `offset`, `add_flower` and `invisible`. A useful test would build a Person that is frozen, one in water and one on fire, and check that `onfire` gets the right texture and visibility in each case.